The inventory screen is meant to host the reports mini app, but nothing currently supplies the external mini app factory from the container. When Statics.GuiExternalMiniAppFactory tries to resolve it, the lookup fails, so the reports mini app cannot load inside inventory.

The container setup registers RouteTableHelper as a singleton. It also registers GUIModel.GuiAddonFactory against IGuiAddonFactory, with a comment noting that Statics.GuiAddonFactory resolves it from this container. There is no matching registration for the external mini app factory. The static accessor Statics.GuiExternalMiniAppFactory, which the inventory screen probably relies on to host the reports mini app, therefore has nothing to resolve. On the view-model side, ExternalMiniAppViewModel is getting a constructor that accepts an IExternalMiniApp. That suggests the factory is what builds these apps and passes them in.

I'll follow the add-on factory pattern. I'll register GUIModel.GuiExternalMiniAppFactory as a singleton for IGuiExternalMiniAppFactory and add a comment saying who resolves it. A singleton means every screen shares one factory, the same way add-ons do. Manual construction inside Statics is the other option, but it would bypass the container and break from the existing pattern. If the factory's constructor needs dependencies, I still have to check that they are registered too. A test should resolve IGuiExternalMiniAppFactory from IoContainer.Container after setup, check that it is a GuiExternalMiniAppFactory, and check that two resolutions return the same instance.